Cloning a GUIElement that has no key bindings throws, because the clone copies `keys` without checking for null. Separately, vertical drag snapping with screen snap moves the element the wrong way for fast upward or downward drags. Both should behave correctly.

The clone method allocates `clone.keys` from `keys.Length` and then copies into it. An element that never had keys assigned has `keys` set to null, so cloning it throws a null reference exception. The hint is already cloned only when it exists, so I'll treat keys the same way and copy the array only when it is non-null. That leaves the clone's keys null, which matches the source element and doesn't invent an empty array where there was none.

In the drag snapping code, when `dragVelocity.y` is below -5 the code subtracts `screenSnap.y`, and when it is above 5 it adds it. That is probably backwards for screen coordinates, where y runs the opposite way from GUI layout. I'll swap the two signs and keep the ±5 thresholds unchanged. Tests should clone an element with null keys, and check the snap direction for drags past each threshold.